In the launcher's startup path, two local variable names are misleading. The value passed to the BYO media validation and to the forwarded-argument builder holds the chosen primary preload media file, or nothing, but its name suggests a disc path for resolution. The out value from engine resolution is used both as the informational engine log message and as the missing-engine report, but its name suggests only a source path. I want the names to match what the values carry so the flow reads correctly, with no change in behavior.

Right now the launcher computes `discForResolve`. When a `disc_manifest.json` exists under the data directory's `gamedata` folder and `cli.VerifyOnly` is false, it is null. When neither `cli.DiscPath` nor `cli.PreloadMediaPath` is given, it is the result of `SelectPrimaryPreloadMediaFile`. Otherwise it is also null. So it is never a disc path. It is the chosen preload media file or nothing, and the comment above it already talks about "no preload file is picked". The name `discForResolve` makes a reader think it feeds disc resolution. Renaming it to `preloadMedia` matches the comment and what `ValidateByoMediaAvailability` and `BuildEffectiveForwardedArgs` receive.

The out parameter from `ResolvePlayerExecutable` is named `source`, but it gets logged under "ENGINE" on success and handed to `ReportMissingEngine` on failure. That makes it a diagnostic message, not a source location, so `diagnostic` fits better. I am keeping the parameter names of the called methods as they are. They probably have their own names, and a local rename doesn't touch them. Changing their signatures would widen the change for no gain.

This is a pure rename inside one method. Every use of both locals has to change together: the validation call, the effective-args call, the engine log, and the missing-engine report. Otherwise the build breaks. The return codes, including 4 for a missing engine, and the control flow stay the same. No new test is needed. Existing launcher tests that cover disc-manifest presence, the verify-only case, and the missing-engine exit should keep passing unchanged, and that is the check I'll rely on.